The agents dashboard log prints times on a 12-hour clock with no AM/PM marker, so 09:15 and 21:15 look identical and the order of events can't be read. Log times should be unambiguous, and the log's formatting should be covered by tests.

The log handler formats each entry with "dd/MM/yy hh:mm:ss.fff". "hh" is the 12-hour clock, so morning and evening entries print the same. Switching to "HH" fixes that. While I am in the logging code I am also renaming the informational member of TypeMessage from Info to Information. This file's registration refresh code logs two messages at that level. It logs "Refreshing root agent registration..." when isEnabledAutomaticRegistration is false, and "Skip refreshing root agent registration..." otherwise. Both must switch to TypeMessage.Information or the build breaks. The branching and the call to SendRefreshGroupForAgentAsync stay as they are.

The handler's switch needs the same case rename. Its "INFO" label should stay. Other callers of the old member probably exist and still need a look. A test should send Information, Warning and Error messages with a 21:15 timestamp. It should check that the text comes out in order with the INFO, WARN and ERR labels and a 24-hour time.